The test where the map offers the share popup and then the review popup checks that the share popup shares and closes. It never checks what the popup tells the player. A broken or missing reward message would go unnoticed. The test should also pin down that the popup states its reward, a stardust ticket.

At present MapOffersShareAndReviewOnceEach waits for csShareSnsPopup to appear and lets two frames pass. It then calls OnLine straight away, so nothing confirms that the popup's message reflects the reward the server offers. Other tests in the suite are gaining the same kind of check, reading the visible UILabel text rather than internal fields. It fits to do the same here: read the text of the popup's _labelMessage label and compare it with the exact sentence, "Share to get 1 stardust ticket(s).".

The assertion belongs after the two frames and before the share call. That way the label has probably been written by the popup's start code, and the popup is still open. Comparing the full string pins down both the count and the item name that come from the server's offer. I also extend the comment above the test so it says the reward is told. Nothing else in the test's flow needs to change.